The evaluation-wizard start button needs to show "ContinueEvaluation" for evaluations that are underway, and "Start" otherwise. It is out of step with the renamed evaluation statuses, so it compares against a status that no longer exists. It should follow the current in-progress status.

ButonTextConverter.Convert checks whether the bound value is a statusEval. It returns the localized "ContinueEvaluation" only when the value equals statusEval.Started. Any other statusEval, and presumably anything that is not one, gets "Start". The statusEval members are being renamed in this work. The wizard-base mapping from pCdiStatus now returns seInProgress for codes 1, 3 and the default, and seOpen for 2. So an evaluation that has begun carries seInProgress, and the converter has to test for that instead of Started. I keep the same single-value comparison and change only the member, updating the doc comment to match.

Edge cases stay as they are: seOpen, and any other member, still fall to "Start". I should probably still grep for other references to the old member names (Started, Current, Pending) in other converters or XAML. A test should pin down that seInProgress yields "ContinueEvaluation" and seOpen yields "Start".